The general parameters page lists the control panel's option flags wrongly. The first byte offers eight options, but the panel only uses three of them. The second list carries misleading names and reads and writes the first byte instead of the second. Installers who tick these boxes change settings they did not mean to change. Each flag should appear under its real name, against its real bit and byte.

FLAG_PARAM_0 is built with Bit<BITMAP8>, which gives eight consecutive names to bits 0 through 7. Per the panel's meaning, only "Controllo linea PSTN", "Controllo campo GSM" and "Blocco allarmi in programmazione" exist, and they sit at the masks 4, 8 and 128. Bit cannot skip bits. So I'll switch to Opzioni<BITMAP8>, which pairs each name with an explicit value, as FLAG_LINGUA already does. The other entries ("Linea PSTN", "Modulo GSM", the delay, tamper and programming options) go away. FLAG_PARAM_1 stays on Bit with four names, renamed to what the panel does: "Abilita EN50131", "Test EN solo dgt", "Abilitazione utente", "Blocca accensione se zone in sopravvivenza".

The general-page panel reads param[0] for both lists, so the second column edits the wrong byte. It must read param[1]. I still need to check that GetParaters treats Opzioni values as independent masks and not as one exclusive choice. Nearby, the user attribute list wrongly names bit 7 as a plain "X-user" flag, so that label goes. A UI test should open the general page and check three rows from byte 0 and four from byte 1. It should also check that toggling a second-column flag changes param[1] and leaves param[0] alone.